The period report form for persons, goods and account groups is broken in all three modes. Typing a person or goods code never finds a match. The person and goods reports fail outright because the query text they send is not valid SQL. The account-group report shows the wrong columns and filters codes wrongly. I need the person and goods code look-ups to find existing codes. The person ledger and the goods receipts/issues report should come back for the chosen dates and warehouse, and the account-group report should list the matching ledger rows. Users rely on these period statements for day-to-day checks.

The code look-up builds its text differently in each mode. In person mode it opens a quote before the code, puts the escaped cmbPrsn.Text after it, and then appends the optional x clause, but nothing ever closes the quote. Goods mode has the same problem with `Id='`. Only the account-group branch closes its quote, followed by `and AccId like'107%'`. So in person and goods modes the server receives an unterminated string literal, and no code ever resolves. The fix is to add the closing quote right after SqlText(cmbPrsn.Text) in both branches, before x in the person case.

The report query is worse. In person mode the text is a `Select Case When PrsnId ='' Then''` with the to-date, from-date and person code spliced between stray `Else` fragments. It has no FROM and no valid CASE, so it cannot run. The values it carries are recognisable, though: the to-date, or sysLogin.DateE when the box holds the blank mask; the from-date, or sysLogin.DateF; the person code, or "0"; and a 0/1 flag for whether a from-date was entered. That is the argument list of a person-ledger procedure, misPrsnPriod. I still need to confirm that the procedure expects to-date first, then from-date, then person, then the flag. With flag 1 the ledger opens with the balance brought forward. Goods mode is the same kind of wreck, and its values map onto misKalaPriod: the warehouse or an empty string, the goods code, the from and to dates, and sysLogin.DateF as the start of the year. I will check that procedure's signature too.

The code invites two other routes. One is a hand-written SELECT with joins. The other is switching to SqlParameter, which another form in the project already does with AddWithValue. I'm staying with Exec plus concatenation through SqlText because it keeps the change narrow, reuses the ledger logic the procedures already hold, and leaves the adapter and the rest of the method alone. Moving to parameters can come as its own change.

The account-group branch has two faults. Its select list names A.HsbCollectionId twice and never returns the ledger columns that the grid and later code read by name. Making the third item `A.*` fixes that. The appended filter compares A.HsbCollectionId Like against the code's length, which can never match a real code. It should be `Len(A.HsbCollectionId)>=` that length, followed by a properly spaced `And A.HsbCollectionId Like '<code>'`. I will leave the date-bound logic below it untouched.

Edge cases. The blank-mask tests are not uniform: the to-date uses InStr > 0 while the from-date default uses InStr = 1, and I'm keeping both as they are. The flag is 0 when the from box holds the mask. An empty person code becomes '0' and an empty warehouse becomes ''. Goods mode passes the date boxes as they are, with no blank check, so a blank range there is handed to the procedure. Any quote in a code goes through SqlText as before.

A test should pin down the exact command text each mode produces for filled and blank dates, and an empty or filled warehouse. It should check that a known person or goods code resolves in the look-up. It should also check that the account-group mode returns the full row columns and keeps codes at least as long as the typed prefix. If possible, run each Exec against a test database to confirm the argument order.